The client reports a connection to the data-center remoting service right after asking for the proxy, even when the service is not running. It also fetches the proxy and re-raises the event on every pass. The connection should be reported only once, and only after the service has actually answered.

Right now the loop calls Activator.GetObject for the ipc URL, stores the result in cClientServerRemoteService, and then raises connectionEstablished. GetObject only builds a transparent proxy and never contacts the server, so this path can't fail when the service is absent. The event fires falsely and then fires again on every pass through this block. I'll guard the block with a null check on cClientServerRemoteService and force a real round trip before trusting the proxy. Reading the ClientToHost member through the proxy does that: it throws while the service is missing, and the surrounding catch swallows it. Only after that read succeeds do I store the proxy in the field and raise connectionEstablished. The field therefore stays null until a real answer comes back, so later passes retry.

I'm not using a separate ping method because that would mean changing the remote type. Reading ClientToHost is enough to prove the service is reachable. Anything that clears cClientServerRemoteService on disconnect probably needs a look, so that reconnects report again. A test should start the client with no server running and check that the event does not fire. It should then start the server and check that the event fires exactly once, including over several loop passes.